On a machine whose culture uses a comma as the decimal separator, the frequency and bandwidth sent to a unit come out as "123,45" rather than "123.45", and their lengths change with them. Units expect a point whatever the host culture, so these values must be culture-independent.

Right now FILTER_FCY and FILTER_BW are built by string interpolation of robj.Frequency and robj.Bandwidth. Interpolation formats with the thread's current culture, so the decimal separator, and with it FILTER_FCYL and FILTER_BWL, vary by culture. The comments here say so outright. Instead of adding InvariantCulture to each interpolation in this converter and risking missed spots elsewhere, I set CurrentCulture to InvariantCulture around the ConvertToEPA and ConvertFromEpa calls, and around GetLiveValues in TranslateLiveValues. A try/finally brings the caller's culture back afterwards, even when an exception is thrown. That covers these lines and any other culture-sensitive formatting or parsing reached through those entry points.

With that in place, the comments here about current-culture formatting are wrong, so I remove the frequency note and cut the bandwidth note down. A test should run ConvertToEPA under a comma culture such as de-DE and check that FILTER_FCY and FILTER_BW contain a point and that their lengths match. It should also check that the thread's culture is restored after the call.